Two things go wrong with drug ranking locations. Looking one up by an id that does not exist throws, when it should return null the way archived ones do. A stock history entry can also be reverted more than once, which corrupts quantities. Reverting an entry twice should fail, and the model tests should cover both cases.

Today GetById calls FindByPrimaryKey and then reads res.IsArchive straight away. The doc comment even says a null result would throw on that check. So a missing id throws an exception, while an archived one comes back as null. Callers can't treat both cases the same way. I'll pass false to FindByPrimaryKey so it returns null rather than throwing on a miss. I'll also guard with res == null before the IsArchive check, and update the summary comment to match.

In RevertStockHistory, the only check after finding the entry is for null, so an entry that has already been reverted can be reverted again. I'll throw when DateReverted is set. The test already reverts the entry held in `wrong`, so calling RevertStockHistory on it a second time should throw. The quantity at S1 should still be 12 after that. The test should also check that GetById with an unknown id returns null.